The SgxSensor and ULogger channel data classes each carry their own identical copy of the two-alarm state and the rule that a channel is in alarm while either alarm is set. The copies can drift apart. That logic should live in one place so both devices keep behaving the same way.

Today SgxSensorChannelCurrentMeassuredDataDecoded and ULoggerChannelCurrentMeasuredDataDecoded both derive directly from ChannelCurrentMeasuredDataDecoded. Each declares Alarm1 and Alarm2 and overrides IsAlarm with a getter returning Alarm1 || Alarm2 and a setter that does nothing. The code is the same in both, doc comment included. A fix to one could easily miss the other. I plan an abstract intermediate class, TwoAlarmsChannelCurrentMeasuredDataDecoded, placed next to the base class and holding exactly that state and override, with a protected constructor that passes the channel number through. Both device classes then derive from it. Keeping an abstract class instead of an interface lets the IsAlarm override be written once. It also keeps the public surface unchanged, since Alarm1, Alarm2 and IsAlarm are still there with the same names.

Nothing that uses these classes should need changing. I should still check the rest of the project for code that matches on the exact base type, and for serializers that might care about where a property is declared. A test should pin down that for each device class IsAlarm is true when Alarm1 or Alarm2 is set, false when neither is, and that assigning IsAlarm leaves it unchanged.